TokenDestroyCollider gates blast conversion on `Boardstate.Idle`, which does not match how the puzzle manager now names its states. Other scripts compare against `PuzzleManager.PuzzleState.NormalMode` for normal play. The collider should use that same state. Blasts should still convert tokens only during normal play, and enemies, skulls and base skulls should still survive.

Right now the collider converts a token only when several things hold at once. The token must not be Enemy, EnemySpecial or any of the four hero skull types. It must not be a player base skull. And `PuzzleManager.m_puzzleManager.puzzleState` must equal `Boardstate.Idle`. The rest of the project is moving to `PuzzleManager.PuzzleState.NormalMode`: Character poison and life steal ticks, the combo gates and the GameManager touch checks all compare against it now. The collider's check is probably stale against the actual state enum.

I'll change only the state operand to `PuzzleManager.PuzzleState.NormalMode` and leave the token-type exclusions exactly as they are. I won't add other states such as SpecialMode, because the task says conversion happens only in normal play. A test should pin down three things. During normal mode, a non-enemy, non-skull token gets its destroy FX. Enemy and skull tokens never convert. Nothing converts in special or bonus mode.